Theme export writes only a bare document file with a .pro name and leaves out the theme's assets, so an exported theme cannot be brought back in whole. The import dialog's file filter should offer the theme archive type that export now produces. It should also list the other file types users actually bring in: rich text, Word documents, PowerPoint decks and zip archives. The legacy .pro5 and .pro4 entries go.

ImportableFileFilter builds the dialog filter from the image, video and audio extensions. It appends a fixed list of .pro, .proBundle, .proPlaylist, .pdf, .txt, .pro6, .pro5 and .pro4, then "All Files". Theme export in TemplateVM is moving from File.WriteAllBytes of a serialized theme to an IExportProcessFactory-driven export. That export writes a theme archive ending in ".proTheme" with its assets. So the filter has to list .proTheme, or users won't see their exported themes when importing. I'm adding .rtf, .docx, .ppt, .pptx and .zip and keeping .pro6, but dropping .pro5 and .pro4 from the dialog.

I'm keeping the fixed array rather than introducing a central extension list, to keep the change small. Whether each new extension is really handled by the import routing still needs a look. A test should assert that the filter string contains *.proTheme and the document types, that it no longer offers .pro5 or .pro4, and that it still ends with "All Files|*.*".